The employee editor lets an operator save a badge or a user name that another employee already holds. Nothing flags the clash until the save, and duplicate badges or logins leave it unclear who a scan or sign-in belongs to. The editor should reject these values as they are entered. The error should name the field, and for a badge it should say which employee holds it.

Today the employee validator runs ValidationHelper.CheckUnique over the whole employee at save time. One check is CustomerID against the Employees table, with the employee's own Id excluded. An editor field has no way to ask about one value on its own. Badges live in a separate Badges table that is keyed by EmployeeId rather than ID, and a badge there may be temporary. So I need two small entry points, one for a badge and one for a user name. Each takes the value, the employee's id and a DbConnection, and returns a bool with a single ValidationError out. Both reuse CheckUnique, passing "EmployeeId" as the owner column for Badges, and report the first error only. That is cheaper than building a whole-object pass for each keystroke. The useDbIdentity parameter is probably for parity with other validators, and these checks don't use it yet.

The test should pin down three things. An employee's own badge passes. The same badge is refused for a different employee, with FieldTypes.Badge and UniqueOwnerId 8. A user name held by employee 8 is refused for employee 7, with FieldTypes.UserName. The editor wiring, including the change-notifying WcfEmployee properties, still needs a look.